Pasting into the result grids (maps, time series, discharge) sometimes does nothing and gives no warning. This happens when the pasted Id is already taken or when the pasted value is not valid, such as a frequency like "2.5". A bad frequency is even reported as accepted. Users should be told which cells were refused, and why, in the same "Copy/paste operation failed" warning they get for other bad pastes. The model and the grid must keep their old values.

In the discharge editor's paste loop, each cell goes through either the unique-Id check or PasteSetCellValue. The record is updated only when that call succeeds, and a failure simply falls through. PasteSetCellValue also treats a non-integer frequency as success: it leaves the cell alone but still returns true, so the caller re-reads the old value into the model. Nothing gets flagged. The loop already builds a badCells collection of PasteFailureInfo, which probably feeds the existing failure warning. So the natural fix is to add an entry on each failure path. A taken Id gets Resources.NOT_UNIQUE_ID and a refused value gets EditorDbGrid_PasteClipboardValue_Error, each with the row's IDColumn value, the column header and the pasted text. The alternative is a separate message box, but that would break the single summary the user already sees.

The frequency branch has to return false on a failed int.TryParse, so the refusal actually reaches the caller. The doc comment needs updating to match. The maps and time series editors have the same flaw and get the same treatment, using their own Id columns (IdColumn, TSIdColumn). An existing test that pastes a duplicate Id now has to answer the warning. A test should paste a taken Id and "2.5" into each tab, check that every warning starts with "Copy/paste operation failed", and check that the frequency stays 1 in both the model and the grid.